The wrappers for the Outlook namespace (CurrentUser, GetDefaultFolder, GetFolderFromID, GetSharedDefaultFolder, PickFolder) cast every result of the COM property and method helpers to ComObject by hand. The casts are noise, and they hide the real contract: if a helper ever returned something other than a ComObject, the error would surface only at runtime as an InvalidCastException, which the surrounding catch blocks would often swallow. These call sites should take the helpers' results as strongly typed values, so that a type mismatch is caught by the compiler. Behaviour for callers should not change: null still yields no wrapper.

Right now each of these members calls GetComObjectProperty or InvokeComObjectMethod on comInstance and wraps the result in an explicit ComObject cast before null-checking it and handing it to a new Recipient or MAPIFolder as ComInstance. GetSharedDefaultFolder is slightly different: it stores the result in a local typed as object and casts only at the point of assignment to mapiFolder.ComInstance. Elsewhere there is a comment at the GetAssociatedTask call that states the assumption outright: the helper must return a ComObject or null, or the cast throws. That assumption is the real contract, so I want the helpers' return type to express it rather than having every caller restate it.

I'm probably going to make the helpers return ComObject, and then drop the casts at each call site here. In GetSharedDefaultFolder I'll change the local from object to ComObject so the assignment to ComInstance needs no cast either. I'll do this instead of keeping the casts "just in case", because with a typed return the casts are dead weight, and keeping them would suggest the result might be something else. Wrapping a non-ComObject result defensively would also be wrong, since a bad return should fail at compile time, not be patched over. These edits won't compile until the helper signatures change, so that declaration still needs a look. So do the other callers, such as the GetAssociatedTask site, where the now-stale comment should go along with the cast.

Null handling is unchanged. A null result still skips wrapper creation, and each method still returns null. The existing try/catch blocks stay as they are. Any exception thrown inside the COM call is still swallowed, but that no longer includes a cast failure. A test should pin down two cases. When the underlying call returns null, the method returns null. When it returns a ComObject, the returned wrapper's ComInstance is that same object.